When an instance is set up through Init with a reference image but has no camera, HasReferenceImage still reports that no reference exists. The method should also count a reference supplied this way, so camera-less setups, such as offline or test use, behave correctly.

Right now HasReferenceImage returns BlobId > -1, and the comment says BlobId is -1 when there is no camera. So an instance built through the Init path, which assigns _greyReferenceImage from normalImage, is never treated as having a reference, even though it plainly holds one. My fix is to also return true when _cameraLightweightEntity is null and _greyReferenceImage is set, and to keep the BlobId check for camera-backed instances. I prefer this over giving BlobId a fake non-negative value in Init, because BlobId probably identifies a stored blob and other code may rely on it.

Init also needs to set _currentBlobId to -1, so that a stale id from an earlier state cannot affect later blob comparisons. I still need to check how BlobId relates to _currentBlobId. Tests should cover three cases. A camera-less instance after Init should report true. A camera-less instance that never had Init should report false. A camera-backed instance should still depend only on BlobId.